The lightning bolt's Update method computes two time values per frame that nothing ever reads, and the displacement math carries a redundant float cast. Please tidy this per-frame code so it only does work that affects the bolt, without changing how the bolt looks or moves.

In Update, timex, timey and timez are all derived from Time.time and speed, but only timex feeds the Perlin noise call, and it is used for all three coordinates. The noise offset only has an x component, so timey and timez are dead computations made every frame. Removing them leaves the noise input and the bolt's shape exactly the same. I am deliberately not starting to use them on y and z, because that would change how the bolt moves, and the goal here is cleanup only.

The scale factor casts i to float before multiplying by oneOverZigs. If oneOverZigs is a float, and it probably is, the int is promoted anyway, so the cast is noise. I should confirm its declared type, because if it were an int the result would be integer math. The start particle still gets a factor of zero, so it stays fixed. Since the output is visual, I would check that particle positions for a given time are unchanged.